The request-based response helpers in WDHttpHelper name their local result variables inconsistently. Some use `t`, one uses `o`, and the JSON overload calls its `Type` parameter `t` where its sibling overloads call it `type`. The single-letter names are hard to read, and a `t` that holds a result sits right next to a `type` parameter, which invites confusion. I'd like the helpers to use one clear, consistent name for the value they return and one name for the type parameter, so they read alike and are easy to maintain. Behaviour must not change.

The request-based wrappers in this helper all share the same shape. Each one starts with a local set to a default: null for the object, XmlDocument, Stream and MemoryStream variants, and string.Empty for the string variant. Inside a try block it gets the response, calls SaveHttpStatus, and fills the local from a lower-level overload or from response.GetResponseStream(). A catch passes the exception to HandleException, and the method then returns the local. The only problem is the names. GetResponseObject, GetResponseXmlDocument, GetResponseString, GetResponseStream and GetResponseMemoryStream call that local `t`. GetResponseJsonObject calls it `o` and names its Type parameter `t`. The WebResponse overloads below them, such as GetResponseObject(WebResponse, Type, bool), already use `type` for the parameter and end with `return result;`.

I'll rename every one of these locals to `result` and rename the JSON wrapper's parameter from `t` to `type`. That matches the convention the WebResponse overloads already follow, so the whole family reads the same. I considered more descriptive names per method, such as `document` or `stream`. I prefer one uniform name, because these methods are near-copies of each other, and a shared name makes it obvious when one of them drifts in structure.

Renaming `t` to `type` on GetResponseJsonObject affects callers that pass it as a named argument, such as `t: typeof(X)`. Those call sites would stop compiling. Positional calls are unaffected. I need to search the solution for `t:` on GetResponseJsonObject before renaming. If any such call exists, I either update it in the same change or keep the parameter name. The locals are purely internal, so renaming them has no effect outside each method.

Semantics have to stay identical, so I'll watch the details as I go. GetResponseString must still start from string.Empty, not null. GetResponseObject must still skip deserialization when `type` is null and return null. GetResponseStream and GetResponseMemoryStream currently take the response without a using block, and I'm not touching that ownership here. In GetResponseMemoryStream, the logging call WriteLog(t) becomes WriteLog(result) and is still guarded by logInfo. Wherever a catch variable is named `e` or `ex`, it doesn't collide with the new name. I also have to check that no enclosing scope already declares a `result` that would now be shadowed. The methods are independent, so that looks fine, but the compiler will confirm it.

No other code needs to change beyond any named-argument callers. The recursive calls inside the wrappers, like GetResponseJsonObject(response, type, logInfo), resolve to the WebResponse overloads by argument type, not by name, so overload resolution is unchanged.

For tests, a pure rename mainly needs the build to pass and existing behaviour to hold. If there are tests around these wrappers, they should pin down a few things. The default return when HandleException swallows an ignored status code should be null, or empty for the string variant. GetResponseObject should return null when `type` is null. A successful response should still come back deserialized or read as before. A compile check over the callers of GetResponseJsonObject covers the parameter rename.